The query tree view example shows date predicates without quotes, for example "Due Date < 2026-12-31T00:00:00Z". Text predicates in the same readout are quoted, as in "Status != 'Completed'". Date values should be shown quoted the same way, so the readout reads consistently and dates are clearly delimited as literal values.

The test QueryTreeReadsThePredicatesAndWritesTheCamlBack loads the example page for the Tasks list. It checks the readable rendering of the parsed CAML tree: an Or over an And of a Status inequality and a Due Date comparison, plus a Title Contains user-input predicate. Today the Due Date value appears bare while the Status value is wrapped in single quotes. The rendering code probably quotes values by field type and leaves dates out. I mean to fix that in the renderer so date values get the same single quotes. I will not strip quotes from the other values, because that would make "Completed" harder to read.

The test should require the quoted form exactly, with the timestamp intact. It should keep the rest of the expectation unchanged. The user-input Title predicate stays unquoted, since it is a placeholder and not a literal. The written-back CAML checks must not change: quoting is for display only and must not leak into the Value elements. The assertion on "<Lt>" starting the date comparison stays as it is. Any other tests or pages that render date predicates probably need a look, to bring them into line.